Several names in the main form of the Pachisi game mislead anyone reading it. The stack that holds per-turn snapshots for the Undo menu command is named as if it held redo history. The second separator in the main menu still has the designer's default name and does not match the first separator. The board area rectangle repeats the board's pixel size as bare numbers. I want these names and values to say what they mean, so the undo code is easier to follow and the board size is stated once. Nothing the player sees or does should change.

Today MainForm keeps a Stack<byte[]> called redoLog, even though the comment above it calls it a "log of game undo actions". Its uses all serve undo. game_OnTurnStart clears it and disables miUndo. game_OnBeforeMove pushes game.Save() before a human move and enables miUndo. miUndo_Click pops a snapshot into a MemoryStream, reloads it with LoadAndInitializeGame, and disables miUndo once the stack is empty. There is no redo command anywhere in this flow, so the name suggests a feature that does not exist. The comments in those handlers already describe undo behaviour, which shows the name is simply wrong.

The fix is to rename the field to undoLog and update its four uses: the Clear, the Push, the Pop and the Count check. I am renaming rather than adding a redo feature, because the behaviour is right and only the label is wrong. A real redo stack would need its own snapshots pushed on undo and cleared on each new move, and nobody has asked for that. The comments about when Pop can throw on an empty stack still hold after the rename, since the enable and disable logic stays the same.

The menu has the same kind of problem. The first separator is miSeparator1, but the second, between miOptions and miAbout, is still called menuItem3. I will rename it to miSeparator2 in every place it appears: the field declaration, the construction in InitializeComponent, the MenuItems.Add call, the section comment, and the line that sets Text to "-". The order of items in miMenu must stay the same. Because this code lives in the designer-managed InitializeComponent, I have to make sure every reference changes together. If the designer metadata or a resource file is keyed by the old name, that needs a look too, though I expect nothing outside this method refers to it.

TABLE_RECT is built as new Rectangle(0, 0, 240, 240). The other source rectangles use offsets such as 36, 240 for NORMAL_CELL_RECT, where the 240 is where the cell sprites start below the board in the bitmap. So the literal hides which 240 means board size and which means a coordinate. I want TABLE_RECT to use the named table-size value, probably TABLE_SIZE, defined as a const alongside the other layout values. Before relying on it I need to confirm it exists and equals 240, or the board will be drawn from the wrong part of the image. I will leave the cell offsets alone for now. Changing them would mean taking on every coordinate in the bitmap layout, which is more than this cleanup needs.

As for edge cases, Rectangle needs int arguments, so the constant must be an int and must be available when readonly instance fields are initialised. A const, or a static readonly declared ahead of it, works for that. Any other file that names redoLog or menuItem3 will fail to compile, and that is how I will find stragglers. It is safer than a text search.

A test should show that behaviour does not change. Start a turn and check that Undo is disabled. Make two human moves and undo twice, checking that the board returns step by step to the state at turn start and that Undo is disabled after the second undo. Check that the board renders the same as before. Check that the menu still shows separators in the same two places.